Reading a trace with the profiler reader hangs. Once `StartTrace` runs, the first timer tick starts reading and blocks, waiting for more events, on the interface or dispatcher thread. From then on that thread is frozen. Setting `StopTrace` is never noticed, so the trace is never closed. Events should arrive as the server produces them, without blocking the thread that started the trace. Setting `StopTrace` should close the trace within about a tick. Code bound to `QueryEndEvents` must keep working when events arrive from elsewhere. Field names should print once per trace, not repeatedly.

Right now `StartTrace` initializes `_Server` as a reader and starts a `DispatcherTimer`. Each `_Timer_Tick` stops the timer and, unless `StopTrace` is set, calls `ReadTrace`. That prints the field names, loops over `_Server.Read()` adding `QueryEndEvent`s and raising `OnEventRecieved`, and only at the end restarts the timer. The assumption was that `Read` returns when there is nothing new. In fact it waits for the next event until the trace is stopped. So the loop never ends on the dispatcher thread, the timer is never restarted, and the branch that calls `_Server.Stop()` and `Close()` is unreachable.

I'll move reading onto its own thread, started once in `StartTrace`. It is marked `IsBackground` so it won't keep the process alive. `ReadTrace` then runs a single time, which also means the field names print once. The timer stays, but its tick only checks `StopTrace` and restarts itself until the flag is set. The final tick stops and closes the trace, and that is what releases the reader thread's blocked `Read`. I prefer this to calling `Read` from the tick with some timeout because the blocking call gives no way to return early. Keeping the timer also keeps the stop and close on the thread that started the trace.

The consequence is that `QueryEndEvents` is filled from a non-dispatcher thread. A plain `ObservableCollection` would raise change notices on the wrong thread for bound listeners. So I'll switch it to the `MTObservableCollection` in `StressTesterCommon`, which probably routes each notice to the listener's dispatcher; I'll confirm that.

`OnEventRecieved` will now fire on the reader thread, so handlers need checking. I should also check that `Close` racing with the reader's final `Read` behaves.

The test should pin down the following. After `StopTrace` is set and a tick has had time to close the trace, a new query is not counted. Events raised before that point all arrive. The example's comments describing the read schedule need updating too.